The form in Dalratra.Forms.Tools.RelatedForms still sets its buttons' MyCommand values through a short Types.FormCommand qualifier. The project is moving to a single FormCommand enum, and designer files across the solution point at it under different paths. Dalratra.Classes.FormCommand is that single home. This form should refer to it there like the other forms, so the designer file compiles and stays consistent. Each button must keep its current behaviour. BtSave, BtBrowse and BtAccept stay with no command, and BtClose still closes the form.

Today this form's InitializeComponent assigns MyCommand on four buttons. BtSave, BtBrowse and BtAccept get Types.FormCommand.None, and BtClose gets Types.FormCommand.CloseForm. The partial Types qualifier only resolves through whatever alias or nested path once made it work. Other forms name the same enum in other ways: as Dalratra.Classes.Commands.FormCommand, as Dalratra.Controls.CYDETOR.Commands.FormCommand, or through an XtrRibbon path. Those are all being pointed at Dalratra.Classes.FormCommand. Once the enum lives only there, Types.FormCommand probably stops resolving and this designer file will not build.

I'll replace each reference with the fully qualified Dalratra.Classes.FormCommand and keep the member names exactly as they are: None for three buttons and CloseForm for BtClose. I could add a using directive and write a bare FormCommand instead. One other form does add using Dalratra.Classes. But the WinForms designer writes fully qualified names when it regenerates this file, so matching that keeps the file stable on the next designer save. An alias called Types would just bring back the inconsistency I'm removing.

The risk is in the members, not the path. CloseForm and None must exist on the consolidated enum with the meaning they had before, and the button's MyCommand property has to be typed as that enum. Both still need a look, along with any event handlers or base-form code that switch on these values. Any other place in this form's code-behind that uses Types.FormCommand also needs updating. A good check is that the project compiles and the form opens in the designer without errors. At runtime, clicking BtClose should still close the form, and the other three buttons should run only their own click handlers with no built-in command.